In ZuluSpaceControl's FixedUpdate, the step that pins the boss's parent 20 units behind the player on x uses two leftover temporaries that are assigned and never read. This clutters the code and hides what it does. It should read plainly, with behaviour unchanged.

FixedUpdate copies transform.parent.localPosition and sets its x to the player's local x minus 20. It does this through a chained assignment into a float x, then writes the result back through a second chained assignment into a Vector3 position. Neither x nor position is read afterwards. The extra names come from a clumsy style that assigns through temporaries. They give a reader the false idea that those values matter later in the method. I'm dropping both declarations and assigning straight to localPosition.x and transform.parent.localPosition.

I'm not collapsing this into a one-line assignment on transform.parent.localPosition.x. A Vector3 property can't be edited in place, so the copy-modify-write has to stay. The semantics are the same: same offset, same write each physics step. The ShiftingTweener check that follows is untouched.

Similar cleanups of dead temporaries probably belong in the other boss scripts too. A test only needs to confirm that the parent's x still tracks the player at minus 20 while tweens move only y and z.